The verifier never returns when two content classes inherit from each other, for example Left inheriting from Right and Right from Left, with Left also marked as replacing Right. Opening or checking such a definition freezes the designer. Verification should always finish, and a cycle like this should not produce issues for an otherwise valid property.

When the verifier checks a class, it probably follows the InheritGuid chain, and possibly ReplaceClassGuid, to gather inherited properties or settings. It does this without noting which classes it has already visited, so a two-class cycle keeps bouncing between Left and Right. I will make that walk keep a set of visited class Guids and stop when a Guid repeats. A fixed depth limit would also end the loop, but it picks an arbitrary number and could still visit classes more than once. I need to find every place that resolves the inheritance or replacement chain, not just one, because any of them can loop. Replacement and inheritance pointing at the same class is a case to keep in mind.

The test builds the two mutually inheriting classes and puts a valid Flag property on Left. It runs Verify on a background task and waits up to 30 seconds, so a hang fails the test rather than blocking the whole run. It also asserts that the result holds no issues, which means the cycle must not add spurious errors for that valid property.